When a futures risk info is converted back into the editable model, its BP multiplier value and its "use BP multiplier" setting are dropped and reset to the model defaults. A round trip should keep both, so the user's configured multiplier is not silently lost.

Right now `ToRiskInfoModel` copies AvailableRoutes, MaxBp, MaxLossPerDay and RiskInfoName from a `FuturesRiskInfo`, and the doc comment says it does not carry BpMultiplier or UseBpMultiplier. So any model built from stored risk info shows the default multiplier. If the user saves it again, the real values are probably overwritten. The fix is to fill `BpMultiplier` from `FuturesBpMultiplier` and `UseBpMultiplier` from `UseFuturesBpMultiplier` in the same object initializer. I also need to update the summary comment so it no longer says the round trip loses these values.

I still need to confirm that the source and target property types match, so the assignments need no conversion. I should also check that the forward mapping above writes the same two fields, so both directions agree. A test should map a model with a non-default multiplier and the flag set, convert it to risk info and back, and assert that both values survive alongside the existing fields.